When a player presses spin without enough credit to cover the total bet, the board stays in its spinning state, with the stop button showing, behind the "No Chips" tip. It should drop back to idle with the spin button available, so the player can dismiss the tip and continue.

Right now, in StarSpinUI, when S8_Data.TotalBet exceeds S8_Data.MyCredit, the code only opens the Tip. If a video ad is loaded, that is the Watch_Ads variant with "No Chips" text. Nothing undoes the spin state that was entered, so BTN_StopSpin stays active, and the existing test even asserts that. The player sees a board that looks mid-spin with no spin actually running. The simplest fix is to call the existing FUN_BTN_STOPSPIN at the top of the insufficient-credit branch, before either tip variant is chosen. That way both the ad and no-ad paths get the same reset. I'd rather reuse the stop handler than toggle the buttons by hand, since it probably already restores whatever state the spin set. I still need to check that calling it when no spin has started has no side effects.

I'll update the test so it expects BTN_Spin to be active after the tap. It should still check that exactly one Ani_Ball exists and that the Watch_Ads tip with "No Chips" is shown. It should then tap Fun_BTN_NO and check that the Tip closes, which shows the player can dismiss it and gets back to a usable board.